The component adapters in Comp_Imp refer to enum members of the object model, the DAL and the unit libraries by names that no longer agree with each other. Health appears as YES, NONE, NOT_CHECKED or WellFormed. Units appear as FEET, ft, m, K or kip. Elevation kinds appear as DIRECT, DIRECT_SPECIFIED, CALCULATE_AS_ACI_SOIL or TO_BE_COMPUTED. These libraries now use one naming scheme, and every adapter, including this one, should use it so the project builds. The behaviour must not change. Elevation text still has to round-trip as "Direct" or "ToBeComputed".

This adapter resets its wrapped object with Health set to OM_HealthType.YES. It computes m_LengthFac as Length.As(1.0, LengthUnits, Length.Type.FEET), so stored values are in feet. In two places it parses the top-elevation string: "Direct" maps to DAL.ElevationKindTypes.DIRECT, and anything else maps to CALCULATE_AS_ACI_SOIL. The setter writes "Direct" only when howGiven equals DIRECT and writes "ToBeComputed" otherwise. The enums behind these names now spell their members Healthy, Foot, Direct and ToBeComputed. Sibling adapters are moving to the same names, so the old spellings here probably no longer compile.

I am renaming each reference in place and keeping the logic as it is. YES becomes Healthy, which keeps the "known good" meaning this class gave it. I am not switching it to Uninitialized the way some sibling adapters do, because I don't want to change any default state. FEET becomes Foot, so the factor still converts to feet. For elevations, DIRECT becomes Direct. CALCULATE_AS_ACI_SOIL becomes ToBeComputed, which also matches the text the setter already writes. Picking a different fallback member would break the round-trip. I could add casts or aliases, but that would leave two vocabularies alive, so I am not doing that.

Elevation strings with an empty kind field are still skipped. Any kind other than "Direct" still falls back to ToBeComputed. The comments here still mention DIRECT and CALCULATE_AS_ACI_SOIL and should be reworded to match the new names. Other adapters and files probably still need the same sweep. A test should check three things. Writing an elevation with Direct and with ToBeComputed, then reading it back, returns the same kind. Any unrecognised kind text reads as ToBeComputed. The length factor for inches is still 1/12.